The bounce-sequence collision check in AnimDef stores its raycast result in a local with a vague name, and nearby code in other classes has similar meaningless locals. Readers cannot tell what these variables hold. They want descriptive names, with behaviour left unchanged.

In the bounce handling of AnimDef, I declare a RaycastHit named `thing`. I pass it as the out parameter to Physics.Raycast, cast from oldPosition toward the node's current position, and then read its collider to look up a ZNodeInstance. The name says nothing about what the variable holds. I'm renaming it `hitInfo`, which matches the usual Unity wording for a raycast result and doesn't clash with the existing `hit` bool. I'm renaming rather than restructuring, for example folding the raycast into the if condition, because I want no behavioural risk. The parent deactivation before the cast and everything else stays exactly as it is.

The same cleanup goes through sibling code. `schrap` and `gid` around QuickSizzle become `sizzle`. `ak` and `sou` in the OptionsMenu resolution loop become `resolutionKey` and `optionIndex`. These are all local renames, so no callers change. Compiling is the check; no new test is needed beyond confirming that bounce and resolution selection behave as before.